In the chiller performance rating, the "Pressure Drop (psi/ft w.g)" entry reads its second value into a local called `val2`. That name says nothing about what it holds, so the combined string is hard to follow. A name that shows this is the evaporator fluid pressure drop in feet is wanted, with behaviour left unchanged.

Right now this code reads `TotalFluidPressureDrop_psi` into `val` and `EvaporatorFluidPressureDrop_ft` into `val2`. It rounds each to 2 decimals and formats them as "{val}/{val2}" for the "Pressure Drop (psi/ft w.g)" row. The numbered name `val2` hides the fact that it is the evaporator drop in feet. A reader has to trace it back to the report dictionary key to know which side of the slash is which. The same kind of cleanup is happening elsewhere: `num`, `result1`, `result2` and `tmp` are getting descriptive names.

I'll rename only `val2` to `evaporatorDrop` and update the `Math.Round` and the interpolation. `val` is reused earlier in the method, so renaming it would spread further and needs a separate look. This is purely a local rename. Any test only needs to confirm the row's Value string stays the same, for example "3.46/7.1".